The nested coroutine wrapper for RangedWeaponController's ReloadDelayRoutine cannot be used today. Its doc comment says its fields are read and written through offsets looked up at runtime. Nothing binds the class to its native counterpart, though, and there is no way to wrap an existing native pointer. Reading `<>4__this`, `context` or `<heldControllerBase>5__2` on a live reload-delay coroutine should work the way it already does for other coroutine wrappers.

Right now `_ReloadDelayRoutine_d__87` is an empty sealed partial deriving from Il2CppSystem.Object. It has only a doc comment saying its fields come from offsets looked up at runtime. Nothing resolves the native class pointer, so Il2CppClassPointerStore for this type stays unset. There are no field handles for the accessors to pass to il2cpp_field_get_offset. Without a pointer constructor, a native enumerator cannot even be wrapped. I'll follow the pattern of the other state-machine wrappers. A static constructor resolves the nested type under RangedWeaponController's class pointer by its native name "<ReloadDelayRoutine>d__87" and runs il2cpp_runtime_class_init. It then looks up the `<>4__this`, `context` and `<heldControllerBase>5__2` fields into static readonly handles. I'll add a public constructor taking a pointer and passing it to base.

Handles are resolved by name at type init rather than hard-coded offsets. That keeps the accessors working if the native layout shifts, which matches what the doc comment promises. I'm binding only these three fields for now, not `<>1__state`, `<>2__current` or MoveNext. Whether those are needed still needs a look at how the accessors are used elsewhere in the partial class. A test should check that the class pointer resolves to nonzero and each field handle is nonzero. It should also check that wrapping a live coroutine and reading `<>4__this` returns the owning controller.